The helper that seeds a four-channel unit and its last readings is private to the freezer tests. It hardcodes the "WFM" device type, labels every unit "Freezer N", leaves Reading3 empty and defaults only three of the alarm flags. Tests for other device dashboards need the same seeding without copying it, so it should be shared, accept any device type, and fill in a full, consistent row.

Today FreezerTests.Unit inserts four NodeSettings rows, NodeID to NodeID+3, with precision 1 to 4 and the fourth marked BINARY-O/C. It then builds a flat list for WTRLastReadings that sets Reading1, Reading2, Reading4, Reading5 and BatteryStatus. It adds FALSE for Above_UCL4, Above_UCL5 and Below_LCL5 only when the caller did not name them, and appends the caller's pairs at the end. An override of a column that already has a default, such as BatteryStatus, therefore lands in the list twice, and how Insert deals with that still needs a look. The flag check also uses columns.Contains, which matches values as well as names. None of this can be reused outside the freezer class.

I am moving the helper onto Site as a shared Unit that takes the device detail as its first argument. I build the row as a dictionary keyed by column name, so an override replaces its default instead of being appended. That removes the Contains test. Every Above_UCL and Below_LCL flag from 1 to 5 defaults to FALSE, and Reading3 gets a default too. The description becomes the neutral "Unit N", so the freezer grid test has to assert "Unit 100" and every freezer call passes "WFM". Columns still come in as name/value pairs, so an odd count would fail on the last index. The dictionary is case-sensitive, so overrides must use the exact column spelling. The freezer tests should pass unchanged apart from the description, showing that the overrides for Above_UCL5, Below_LCL5 and BatteryStatus still reach the row.